In the scene-building code, the tutorial pointer clips for the Choice game and the Canoe game write out positions that are already laid down elsewhere. For Choice, the pointer's tap points repeat the button positions as separate literal vectors. For Canoe, the slot positions are computed once for the slots and again for the clip. If a button or slot is moved, the tutorial pointer silently taps or drops in the wrong place. Each position should be stated once and used by both the layout and the tutorial clip, so the two cannot drift apart.

In the Choice scene, three buttons are laid out in a loop. Each one's anchoredPosition is computed inline as new Vector2(700, 350 - 400 * i). Further down, the tutorial clip needs the first and second buttons' positions. It gets them from a separate tuple, (new Vector2(700, -50), new Vector2(700, 350)), destructured as (second, first). Those literals happen to match i = 1 and i = 0 of the loop formula, but only by hand. The tuple also lists second before first, which is easy to misread. The Canoe scene has the same problem. The slot loop sets localPosition from -525 + 350 * i. Later, just before the tutorial clip, a `slot` array is built from the same expression.

The need is to state these positions once. A button or slot that moves should carry the tutorial pointer with it; today the clip would keep tapping the old spot. Nothing fails loudly when that happens. The tutorial just shows a pointer missing its target, and in the Choice tutorial the pointer's release is what chooses a cart, so a stale tap point would make the tutorial stop working.

For Choice, I'll build an array `at` of the three positions with Enumerable.Range before the loop. The loop then sets the buttons from at[i], and the tutorial takes (first, second) = (at[0], at[1]). Writing the pair in natural order removes the inverted tuple. The PointerClip call already refers to `first` and `second` by name, so it needs no edit. For Canoe, I'll move the existing `slot` array up to just before the slot loop and have the loop read slot[i], then delete the later duplicate.

I considered having the clip read positions back from the created RectTransforms or Transforms instead of sharing an array. That would tie the clip to object lookups and to build order. A local array is simpler and keeps the numbers visible where the layout is made. Another option is a shared helper for the layout formula. With only two call sites per scene, the array is enough.

The Canoe slot array holds Vector2 values while localPosition is a Vector3. Unity converts Vector2 to Vector3 implicitly with z = 0, and the old code passed z = 0 explicitly, so the positions stay the same. The slot array's scope moves earlier. It has to stay declared before both uses, and nothing else in that block may already declare a `slot`. The Choice loop still runs over three buttons and `at` has three entries, so indexing is in range. I'll also tidy two comments while I'm here: the Canoe clip comment will note that the slots are where the canoe stops, and the Tutorial helper's comment will say the pointer stands at its point.

To verify, a test or a manual check after building the scenes should confirm three things. First, Choice 1 and Choice 2 end up at (700, 350) and (700, -50). Second, the Canoe slots land at x = -525, -175, 175 and 525. Third, the tutorial pointer keyframes equal those same positions. Asserting that each clip target equals its matching object's position would pin the coupling itself, not just the numbers.